The local data providers compare status and version values as raw integers cast from enums, such as a pick list position status above 10 or a server version status of at least 4. These magic numbers hide what each check means and break silently if an enum value is renumbered. The checks should use the named enum members, with exactly the same behaviour as today.

In this provider, the pick list summary computes PicklistenPickedMenge by summing PickAnzahl for positions whose status, cast to int, is above 10. The pooling branch adds a later position only when PoolPosition fails and the int-cast ServerVersionStatus is at least 4. Both rely on the reader knowing which enum member each number stands for. The same pattern appears in the Nachschub search, the rolling commissioning box check and the Inventur lookups. I am fixing them together so none of the casts remain.

I compare the enums directly: PicklistenPositionStatus.Angelegt for the picked sum, and ServerVersionStatus.PickposTauschen for the version gate. This only preserves behaviour if Angelegt is 10 and PickposTauschen is 4. I still need to confirm both values in the enum definitions. The property and its enum type share the name ServerVersionStatus, and C# resolves that fine, so I leave it alone. I keep the precedence exactly as it is: the && still binds tighter than the ||, so an empty list always adds the first position. The existing comment still describes the rule correctly. A test should confirm that only positions past Angelegt count toward the picked amount. It should also confirm that an unpooled position is dropped below PickposTauschen and added at or above it.